On the pending actions page, every sync-action row looks the same whatever its state. Pending, completed and cancelled actions all render with the cancelled-row template, so a pending action shows no way to cancel it, and a completed action does not look completed. Each state should get its own row: a pending row with its cancel tap, a completed row in the completed layout, and a cancelled row as it is today. The even/uneven alternating background should still apply to all three. Users need this to see what is still queued and to cancel it.

Right now every loader class derives straight from SyncTemplateLoader. Its LoadDataTemplate always calls LoadPendingActionTemplate, which is the PendingActionsPage.11 template meant for cancelled rows, and then paints even rows with the LWhite / DBlack232323 theme colours. The six loaders (uneven/even × pending/completed/cancelled) differ only in IsEven. So the state-based selection that picks between them has no visible effect, because all three states end up in the same template.

I want a single virtual hook, LoadRow, in the base class. By default it keeps returning LoadPendingActionTemplate, so the cancelled loaders and the even-row colouring behave as they do now. Then I add two intermediate abstract classes. The pending one builds its row through the "bu" loader (PendingActionsPage.3), passing along parentValues and root. The completed one builds its row through PendingActionTemplate (PendingActionsPage.7). I prefer this to copying the IsEven colouring into six separate overrides, because the background logic stays in one place and each loader pair only chooses which template to build.

I need to declare "bu" here as a partial class with parentValues and root fields, matching how the other loaders are shaped. Its LoadDataTemplate probably lives in the other partial half, and I still need to confirm that file defines it with that signature. The name "bu" is unclear, but the code-built page refers to it that way, so I keep it.

The awkward part is the cancel tap on the pending row. It probably binds its command source by x:Name reference to "SyncActionsListPage". A code-built page may have no NameScope, and then that reference would fail to resolve. So before building a pending row I check NameScope.GetNameScope(root). If it returns null, I create a scope, set it on root, and register root under that name. I only do this when no scope exists, because re-registering the same name in an existing scope would probably throw, and an existing scope may already hold the name. I also need to check that the rest of the code puts no other scope on the page later. This needs Xamarin.Forms.Internals for NameScope and INameScope.

For tests I'd check that each state yields the right template: a pending row has a working cancel tap that reaches the page command, a completed row uses the completed layout, and a cancelled row is unchanged. Even rows of every state should get the themed background and uneven rows should not. Building several pending rows in a row should not fail on duplicate name registration.